The font loader and text writer contain misleading names: the XML container holding font data is called "locales", and the alignment parameter of Write is misspelled "aling". Both should read correctly so the code is easier to follow, with no change in behaviour.

In the constructor, when the asset is not null, an XMLContainer is built from it and its "textfontdata" child goes to LoadData. The local variable holding that container is named "locales", which suggests localisation data rather than a font file. I'm renaming it to "fontfile" to match what it holds. It is a local, so nothing outside this method depends on the name.

The five-argument Write overload takes a TextAlign named "aling". It upper-cases the text, shifts pos.X left by half of Length for Centered and by the full Length for Right. I'm renaming the parameter to "align" and updating both comparisons; the logic stays the same. Callers passing the value by position, like the shorter overload that passes TextAlign.Centered, are unaffected. Any caller using the named argument "aling:" would break, so I need to search for that. A test only needs to show that centered and right-aligned output positions are unchanged.